The NIA login path writes a log line with a stray backtick, "L`ogin failed", which looks broken and is awkward to search for. Also, the tuple returned by `LoginNia` names its error element `_exception`, which reads like a private field and does not match the other login method's `exception`. Fix the log text and tidy these small naming inconsistencies without changing behaviour.

`LoginNia` logs "L`ogin failed : {ex?.Message}" when the login does not succeed. The backtick is plainly a typo and should read "Login failed". The method's return tuple is declared as `(bool success, Exception _exception)`. The leading underscore reads like a backing field and differs from the sibling method, which returns `(res, exception)` and whose caller reads `res.exception`. I am renaming the element to `exception`. Tuple element names live only at compile time, so the shape does not change. Any caller that reads `._exception` will stop compiling, though, so I still need to search the project for uses before renaming. While I'm here, the return statements spell out names like `(success: success, _exception: ex)`. Plain positional tuples are enough because the declared return type supplies the names.

The ssid-trimming block uses a local called `ssdsc`, which is unclear. Calling it `ssids` fits the `_ssids` field it replaces. The logic does not change: it keeps entries whose tick stamp is `>= old`, appends the new `(value, now)`, and reassigns the field. None of this changes runtime behaviour except the log text. A test, if any, should check that a failed NIA login logs "Login failed :" without the backtick and that the tuple still reports success and exception correctly.